Replacing the current lock disposes the lock that was just assigned, so the new lock is dead on arrival and the old one is never released. Separately, the end-of-run storage summary can crash when no current session exists. Both should behave correctly.

The lock property's setter assigns the incoming value to currentLock first and only then checks and disposes currentLock. That means it disposes the new lock it was just given, leaks the previous one, and then stores the same value a second time. The fix is to dispose the old currentLock before overwriting it. I also need to skip disposal when the same instance is assigned again; otherwise re-setting the same lock would dispose the live object. Assigning null should release the previous lock and leave the field empty. A test should set lock A and then lock B, and check that A is disposed and B is not. It should also check that setting A twice does not dispose it.

In the end-of-run code, QFManager.CurrentSession.SendImmediately is read without a null check. When no session is active this probably throws a null reference. Guarding it with a null check simply skips the combined summary, which fits, because without a session nothing was stored in send-immediately mode.